The LTE plugin test hard-codes 3149821 as the attribute ID for the "Selected Port" attribute. The mode already knows which ID it uses for the selected port, so the test can silently drift from the real value. The test should use the mode's own selected-port ID. That way the driver-default override check exercises the ID the mode actually uses.

The test builds a tag-to-attribute dictionary from the mode and measurement attributes. It then puts in a "SelectedPort" StringAttribute whose identifier is the literal 3149821 and passes the dictionary to host.Mode.GetAttributesThatOverrideDriverDefault. That literal probably mirrors a constant inside the mode. If the mode's selected-port ID changes, or differs per personality, the test would build an attribute the mode doesn't recognise. The assertion on OBW_AllTracesEnabled might then pass or fail for the wrong reason. I'll have the mode expose the selected-port attribute info and read its Identifier in the test. This is better than keeping a second copy of the number.

Other files need to gain that SelectedPortAttributeInfo member on the mode, and any existing internal use of the raw ID should probably go through it. The test still needs to pin down that OBW_AllTracesEnabled is reported as overriding the driver default when the selected port attribute carries the mode's ID. Its other assertions, on the occupied bandwidth ID and the trace point count, stay as they are.